The zoom distance limits are written out twice: once in PivotCam's own zoom handling and again in AndroidPivot's touch zoom, with the "MaxDistance of zero means no upper limit" rule repeated in both. If either copy changes, the two paths drift apart. I want one shared definition of that clamping rule.

Right now PivotCam's zoom reads the distance from -cam.localPosition.z and subtracts the move. It then clamps inline. When MaxDistance is zero it only applies Mathf.Max against MinDistance; otherwise it uses Mathf.Clamp between MinDistance and MaxDistance. AndroidPivot rebuilds the same expression against pivotCam's fields, and its comment says it is meant to behave the same. The duplication is the problem: the rule lives in two places, and nothing keeps them in sync.

I'll pull the expression into a public method on PivotCam, ClampDistance. It takes a distance and returns it kept within the limits, with the zero-means-unbounded rule described once in its doc comment. PivotCam's zoom calls it, and AndroidPivot passes its computed distance through pivotCam.ClampDistance. The method is public because AndroidPivot is a separate component. I'm keeping it a pure function of distance rather than having it move the camera, because the two callers compute the distance from different inputs and write the position themselves. Behaviour should stay identical.

A test should pin down three cases: MaxDistance zero with a large distance passes through; a distance below MinDistance comes back as MinDistance; and with a nonzero MaxDistance, values above it are capped.